On the Edit Pars and Standing Orders screen, pressing Done on the soft keyboard after typing a product quantity does not move on to the next product. Drivers have to tap each row by hand. Done should step to the next product's quantity, and after the last product it should close the keyboard.

The EditParsAndStandingOrdersViewModel has no handler for the keyboard's Done key on a single quantity entry. The item model, AccountStandardOrderParModel, has an IsFocused property that the entry probably honours, so I can move focus by setting that flag on the next item rather than reaching into the view. The MicromarketInventoryViewModel follows a similar pattern with its EntryDone command. I'm adding a private OnSingleEntryDone that takes the item and its list. It finds the item's index and, if the item is not last, sets IsFocused on the element at index plus one. Otherwise it calls Depends.KeyboardListener.HideSoftKeyboard.

The list is passed in as a parameter because the screen probably has more than one list, pars and standing orders. An index of -1, meaning the item is not found, falls through to hiding the keyboard, and so does the last element. The method returns Task.CompletedTask so that it fits an async command. The command that calls it, and the XAML binding to Done, still need to be wired up. Tests should check that focus moves from the middle of the list, that the keyboard hides at the end, and that an item not in the list also hides the keyboard.